The ZipWorker class, which downloads documents and packs them into a temporary zip archive, uses vague local and parameter names. The constructor argument is called `document` though it is a document database service, the download loop calls each item `obj`, and the compression step uses `name`, `zips` and `zpath` for what are an archive path, a list of zip entries and an entry path. The code should be easier to read and review, with names that say what each value holds. Behaviour must stay exactly the same: same downloads, same archive contents, same returned path.

ZipWorker takes an IDocumentDB in its constructor and stores it in `_documentService`. It runs a download stage over the compress items and then a compression stage. The download stage loops over `items`, stops early if `IfCancel` is set, and only fetches a document when `Disk.IsValidFile` rejects the current `BinaryFilePath`. It reads the document, moves the temp file to a fresh name in the temp folder and writes that path back. `Compress` builds a GUID-based path in the temp folder, makes a `ZipEntry` per item from the binary path and `Folder` plus the document name, hands them to `ZipService.ArchiveFiles`, and returns the archive path.

The logic is fine. The names are the problem. `document` as the constructor parameter reads like a single document, not a database service, especially next to the `doc` local that really is a document. `obj` says nothing in a loop over compress items. In `Compress`, `name` is actually a full path, and `zips`/`zpath` make the entries sound like archives. I'll rename these to `documentDB`, `item`, `archivePath`, `entries` and `entryPath`. The names follow the types and roles already in the code: IDocumentDB, ZipEntry, and the second ZipEntry argument. `Compress` already uses `item` for its own loop, so the download loop will match it.

I'll keep this strictly to renames. The existing comments about temp-file naming, entry-path collisions and the cancellation token describe behaviour. I'm not changing that behaviour here, so they stay as written and can be handled separately. I'm also keeping the local `path` in both methods, since there it really is a file path.

The constructor parameter name is the one rename that can be seen outside the class. Callers that pass it positionally, or a container that resolves by type, are unaffected. I still need to search for any caller using a named argument `document:`, because that would stop compiling. I also need to confirm that no other `item` variable is in scope in the download method where `obj` becomes `item`. Everything else is local to method bodies.

No behaviour changes, so existing tests should pass unchanged. If there is coverage, it should check three things. Items whose binary path is already valid are not re-read from `_documentService`, and the others get their `BinaryFilePath` set to the moved temp file. Each archive entry pairs the binary path with `Folder` combined with the document name. `Compress` returns the same path it passed to `ArchiveFiles`. A compile of the whole solution will catch any named-argument use of the old constructor parameter.